The bitly share feature always calls a hard-coded public shortener address. This makes it impossible to point the app at a self-hosted or proxied bitly-compatible service, or at a test stub. The shortener base address should be configurable in the common settings, with the current public endpoint kept as the default.

Right now the shorten call in the share view model builds its request from a literal string that has the bitly host baked in, followed by v3/shorten with the access token and escaped long URL. Every other external endpoint already comes from the settings class, such as ServiceUrl and SmtpHost, so this one is the odd one out. I'll add a ShortenerUrl property to SettingsCommon whose default is the current bitly base. I'll read it through SettingsManager.Instance.GetSettings<SettingsCommon>() when building the URL, and only the base address gets parameterised. I'm not moving the whole path into settings because v3/shorten is tied to the response parsing here.

The format assumes the base ends with "/". I'll document that on the property rather than normalise it, to match how ServiceUrl is written. Existing settings files probably pick up the default when the key is missing, but I still need to check how deserialisation handles that. A test should check that the default setting produces the same request URL as before, and that a custom base is used verbatim.